In the startup sale action, the random one-in-two rolls are held in variables named `rd`, which tells a reader nothing. The sibling sale action now uses descriptive names. This action should read the same way, with its behavior unchanged.

The startup path first calls `BatchManager.RedeemAppGratis` and checks `CACHE.DoCache(CACHE_ENUM.StartupSale)`. It then draws `Random.Range(1, 3)`. The integer overload excludes the upper bound, so the value is 1 or 2. On 2 it calls `VIP()` and returns. `VIP()` makes its own draw in the same way: on 2 it returns, and on 1 it calls `GameManager.BuyVIP`. Both results sit in a local called `rd`. The other sale action already renames its `rd` to `roll`, along with `map` and `ui`. I'm renaming both locals here to `roll`, and the comment that mentions the variable needs to follow.

This is purely a rename. Each `roll` is scoped to its own method, so using the same name twice causes no shadowing or clash. The comparison `roll > 1` and the bounds passed to `Random.Range` stay exactly as they are. No test should change. An existing test that fixes the random result should still see the sale skipped on 2 and the VIP offer only on 1.